On the import screen, the three Browse buttons next to the master, path and second path fields do nothing, so users must type file paths by hand. Choosing the CSV or XLS day-book option also leaves the day-book label stale. Only the PDF option updates it. Both should work.

Right now FrmImportMaster_Ledger_Day has a handler that sets Label1 to "DayBook (.pdf)" when Opt6 is checked. Nothing reacts to Opt4 or Opt5, so the label keeps whatever it last said. cmdBrowse, cmdBrowse1 and cmdBrowse2 have no Click handler at all. I'll give all three buttons one handler that shows OFD. Only on OK does it copy the file name into the field that belongs to the sender: cmdBrowse2 fills TxtMaster, cmdBrowse fills TxtPath, and cmdBrowse1 fills TxtPath1. Cancel leaves the fields alone. Opt4 and Opt5 get a second CheckedChanged handler that sets the .csv and .xls labels, and I leave the existing Opt6 one as it is.

To test this, the test helper has to answer a file dialog by typing the path and pressing Open. That is done through the queued-reply timer in Screen. The test makes a real temp file for each field, clicks each button and checks the text landed in the right field. It then switches Opt4, Opt6 and Opt5 in turn and checks the label each time. Switching in that order catches a label that stays stuck on an old value.